The formatting rule editor no longer builds against the current OlapFormsFramework and FormsFramework assemblies. The enum members it uses for format type, number category, date category and the editors' size mode no longer match what the framework exposes. The same mismatch probably affects the exporters and the other formatting code. The editor should compile again and behave exactly as before. Picking Number, Date or Text should still set the rule's format type and show the right panel. Editor enablement and the date-time type lists should still follow the selected category, and the embedded editors should still size themselves.

Today the designer part of the formatting editor refers to enum members the framework does not appear to expose any more. The layout, font, number-format and date-format editors all set SizeMode to CanChangeHeight. The measure value type combo handler assigns FormatType.Number, FormatType.Date and FormatType.Text. The EventDataBound lambda for the number editor compares against FormatNumberCategory.General and FormatNumberCategory.Currency. The date editor's handler switches on FormatDateCategory.General, DateTime, Date and Time. If the framework names these members with short type prefixes, none of these references resolve, and the project fails to build.

The fix is to map each old name onto the framework's current member with the same meaning. Number, Date and Text become ftNumber, ftDate and ftText. The number category's General becomes fcDefault and Currency becomes fcCurrency. On the date side, General, DateTime, Date and Time become fdcDefault, fdcDateTime, fdcDate and fdcTime. The logic stays the same. UseInterfaceSettings and DecimalPlaces are enabled whenever the category is not the default. Separator and DecimalPoint additionally require that interface settings are off. Currency is enabled only for the currency category. The default and date-time date categories still share the wide list of date-time types, date gets the short list and time gets the time list. DateTimeType and Location are disabled only for the default date category.

I could cast through integers, or put aliases or a small mapping layer on our side so the old names keep working. Both would hide the real vocabulary of the framework and drift the next time it changes. Using the framework's members directly keeps the code greppable and lets the compiler catch any later mismatch. The handlers also cast DisplayData values straight to FormatNumberCategory and FormatDateCategory. That cast only lines up if the underlying values did not move along with the names. I still need to look at the framework to confirm the values match, because the cast itself will not complain.

The size mode needs more care than a pure rename. CanChangeHeight sounds narrower than Auto. The combo handler sets _gcFormat.ClientSize from _dmcNumberFormat.Height or _dmcDateFormat.Height plus the combo's height and fixed offsets. That only works if those editors still grow to fit their content vertically. I'm choosing Auto as the closest match, probably the framework's replacement for the old mode. I need to check that it doesn't also widen the editors beyond the 394 and 421 pixel widths set in the designer, which would push them past their group boxes.

The rename does not stop at this file. The code-behind value-changed handlers carry the same number and date category comparisons. The Location switch that builds a CultureInfo needs lGeneral, lEng, lUkr and lRus. The exporters use the visualization mode, orientation, alignment, data item state and highlight style enums. All of these have to move together or the build stays broken. I'll search the whole solution for each old member name rather than trusting the compiler's first batch of errors.

A test should pin down behaviour, not names. For each combo index, the rule's FormatType should be the expected member, and exactly the right panel should be visible. For each number category, with interface settings on and off, the four enablement flags should come out as described. For each date category, the date-time type combo should get the matching list, and DateTimeType and Location should be disabled only for the default category. A round-trip that stores a category in DisplayData and reads it back through the cast would catch any change in underlying values.